Policy lookups in the simulation are keyed by bare numeric ids such as 1032, 1031, 1023, 1035 and 1036. Some lines explain them with trailing comments, but most do not. A reader cannot tell which policy drives conquest plunder, the weapons windfall, clinic healing places, heal time or free treatment without cross-referencing a table elsewhere. A typo in one of these numbers would compile quietly. Replace these magic numbers with readable named references everywhere in the sim. Behaviour must stay exactly the same.

In this file, the conquest loot routine calls PolicyValue with 1032 for the percentage of the fallen kingdom's stores and 1031 for the weapons bonus. HealPlaces adds PolicyValue(player, 1023) to the clinic's base of 10. HealSeconds adds PolicyValue(player, 1035) to the clinic's drill discount, capped at 90. The wounded-heal path uses UseFree(player, 1036) to make a treatment free. Only the 1032 and 1036 lines carry comments saying what they mean. The same style runs through the forge, lair, camp, gate, wall, battle and field-healing code. There, ids like 1037, 1015, 1014, 1108, 1109, 1011, 1019 and 1120–1123 sit bare, and hero and expertise ids like 623, 508 and 505 are bare too.

I'm going to use named constants on a Policies holder, for example Plunderer, Opportunist, ProsperousHub, HealersTouch and SaintsMercy, and similar names on HeroKit. An enum is the other option the code suggests, but PolicyValue and UseFree already take int. Int constants keep those signatures and any stored or serialized ids unchanged. Each constant must equal the literal it replaces exactly, so I'll check each mapping against the policy definitions. A swap between neighbours such as 1031 and 1032 would silently change the loot math. The comment that reads "% of the fallen kingdom's stores" can stay, since it still says what the value means. Comments elsewhere that cite raw numbers, like "policy 1015", probably need a look so they don't drift.

A test should pin that each named constant resolves to its old numeric id. Another check is that the loot cut, weapons stock gain, HealPlaces, HealSeconds and free-heal behaviour give identical results before and after for a player holding those policies.